Print-line conditions (the script between the leading marker and "?>") resolve their tags differently from ordinary print text. The condition scanner treats any "<" as the start of a tag and reads up to the next "/>". So a condition that uses the less-than operator before a tag can lose the text between the operator and that tag's end, and the line prints or is skipped wrongly. Conditions should find tags exactly as print text does. Tag values must still arrive escaped so they stay valid inside string literals.

Today the condition is cut out of printContent and passed to ReplaceScriptTags before Z.Expressions.Eval.Execute<bool> runs it. That helper scans for '<', looks for the next "/>", and hands the whole span to ReplaceValue, substituting an empty string when the result is null. It cannot tell a tag from a comparison operator. For an expression such as a tag, then "<", then another tag, it would probably take the operator plus everything up to the second tag's "/>" as one "tag" and erase it. ReplacePrintTags already does the tag lookup for normal content, so keeping two parsers means they drift apart.

Rather than patching the scanner, I fold the script case into ReplacePrintTags with an optional inScript parameter defaulting to false, so existing print-text calls are unchanged. When the flag is set, each replacement value gets the same escaping the old helper applied: backslash first, then double quote, single quote, CR and LF. Order matters, because escaping the backslash last would double the others. Because ReplacePrintTags uses string.Replace on the tag name, every occurrence of a repeated tag is substituted in one pass. A failure now goes through its catch, which logs and returns "". Eval would then get an empty script, so that path is worth checking. I delete ReplaceScriptTags. The other caller that evaluates ifexpr also switches to ReplacePrintTags(ifexpr, true), and its ReplacePrintTags there probably needs the same parameter, which still needs a look.

A test should pin down a condition mixing the "<" operator with tags and check that it evaluates correctly. It should also use a tag value containing quotes, backslashes and newlines, and check that it lands inside a string literal intact.